In the code that collects reference, definition and local container names into refs.refIn, refs.defIn and refs.locIn, the same split-and-join expression repeats six times. Each copy stores the split "oN" long name in a local called _i_. That name says nothing about what it holds, so a reader has to work out the logic every time. I want a descriptive name for this local so the naming rule (short name plus the part of the long name after its first dot, or "1.1.0" when there is no dot) reads clearly. The produced names must stay exactly as they are.

Each of the six branches takes a container that is not a DDX_ROOT_T and treats it as an MO_SIMPLE_ENTITY_T. It reads the "oN" value from its LONG_NAME through Manager_Helper_DDX.getTiValue<LONG_NAME> and splits that string at most once on '.' with a count of 2. It then appends CNT_SHORT_NAME, a dot, and either the second element of the split or the literal "1.1.0" to one of refs.refIn, refs.defIn or refs.locIn. The DDX_ROOT_T branch next to it strips "MO.CO." from the ID instead, and that branch stays the same. The comment above the first copy spells out the rule, with "A.2.0" under short name "S" becoming "S.2.0".

Nothing is broken here; the only problem is readability. The result array is named _i_, which is unclear and looks like a loop index. The array really holds two things: the long name's leading segment and, when present, everything after the first dot. Naming it nameParts says that it holds the pieces of a name. Then "nameParts.Length > 1 ? nameParts.GetValue(1) : ..." reads as "if there is a remainder, use it".

Factoring the six copies into a shared helper is the other option the code invites. That would cut the duplication more, but it adds a new member and changes structure across two groups of three branches. The request is about the unclear name, so I keep it to a rename. I do it the same way in all six places, so the copies stay textually identical and could still be pulled out later with a mechanical step. Each local is declared inside its own else block, so reusing the name nameParts in every block cannot clash between those blocks. I still need to check the enclosing method for an existing nameParts in an outer scope, because C# forbids a nested local that reuses an enclosing local's name.

The behaviour must stay byte-for-byte the same. The split still uses a count of 2, so a long name like "A.2.0" still gives a remainder of "2.0", not just "2". A name with no dot still falls back to "1.1.0". GetValue(1) still returns object, and string concatenation handles it as before. I'm not changing how an empty "oN" value, or a null from getTiValue, is handled. Whatever happens there today keeps happening, since only the identifier changes. I also leave the "as" casts untouched.

No other file needs to change. The local never leaves the block, so nothing outside depends on its name. The comment already explains the rule in terms of the values, not the variable, so it stays correct and needs no edit.

A test should fix the output for the three cases the comment mentions. "A.2.0" with short name "S" must give "S.2.0". A long name without a dot must give "S.1.1.0". A long name with several dots must keep everything after the first dot. It should check this for each of refIn, defIn and locIn, and in both groups of branches, so that a slip in any single copy shows up. A DDX_ROOT_T container should still give its ID with the "MO.CO." prefix removed.